Several local variables in the main form's zoom, alarm-limit and recording-start code have names that are meaningless or wrong. Examples are D and D2 in the fit-to-panel zoom calculation and d and d2 for the alarm minimum and maximum. A boolean called bShowCanvasPanningTransCenter actually decides whether the grid and guide lines are rendered into recorded frames. These names make the code hard to follow and invite mistakes when someone edits it. The wanted outcome is names that say what each value holds, with no change in behaviour. This matches the same clean-up in the neighbouring files.

The fit-to-panel zoom path sets _zoomFactor from zoomForImageFit and clamps it between 0.1 and 10.1. It stores the factor times 100, rounded to two decimals, in D, then writes D / 100.0 back into _zoomFactor. A loop then uses D2 as its counter. While D2 is below zoomForImageFit it adds 0.01 to D and recomputes _zoomFactor, so the image never ends up slightly larger than the panel. Finally D goes into toolStripTextZoom as the displayed percentage. D is clearly the zoom percentage, and D2 is only the value the loop condition checks against the fit target. I'll call them zoomPercent and fitCheckZoom.

The alarm-limit block declares d and d2 at 0.0, calls getAlarmUsage, and passes both by ref to getAlarmMinMax. By that method's name, they are the minimum and maximum in that order, so alarmMin and alarmMax fit. Nothing reads them afterwards. I'm only renaming here and not questioning whether the call is needed, because removing it could change side effects in the form.

In the RAM recorder start-up, the boolean is true when TOOLS_CTRL_ALLOW_XY_GRID_LINES is enabled and the video settings say guide lines are saved with images. It is handed straight to setRenderGridAndGuideLines, and its negation drives bRenderOnlyGridXline. The current name talks about canvas panning, which has nothing to do with this. I'll name it after the setter it feeds, bRenderGridAndGuideLines. I'll leave bRenderOnlyGridXline and its byte round-trip alone. Reworking that expression is a separate change, and keeping the edit purely to names makes it easy to review.

I considered larger clean-ups, such as rewriting the for loop as a while loop or folding the rounding into a helper. I'm not doing them, because any change to the 0.01 step or to the rounding order could shift the displayed percentage. The same reasoning applies to the other files in this batch: the camera ROI flag, the recording base path, the status text, the password dialog and the removed alias for CloudUploadSettings all get plain names with the logic untouched.

Every renamed local has to be renamed at every use inside its block, and a successful build is the main check that none was missed. No tests are needed for new behaviour. Any existing test of zoom-to-fit should still pass, and it should confirm that the resulting zoom is at least the fit value and that the text box shows the same percentage as before. A check on the recorder path would confirm the grid flag and its inverse still reach the recorder and the image panel unchanged.